The gene report and the copy number overlap report go wrong when the export configuration has no header parameter columns and only a single table column. The header row then carries an extra empty column, so every heading after "Threshold Test" (gene report) or "Percent Gene Overlap" (overlap report) sits one place to the right of its data. Also, the per-row value array may be too small for what gets written into it. Both reports should produce a header that lines up with the rows for any configured set of columns, and should not fail because the configuration is trimmed down.

In both report builders, the header line is built by adding each header parameter name followed by a tab, trimming the trailing tab, and passing the result to string.Join as one field between the fixed headings. With at least one header parameter this works. With none, headerValues is an empty string, but Join still puts it in as its own field. That gives two tabs in a row in the header. The data rows have no matching cell, so the header runs one column longer than the rows. The existing comment in the overlap report admits this case ("an empty field is still joined in") but never fixes it.

The row buffer has a related weakness. numderOfColumns adds up the CommonColumns, TableColumns, HeaderParamColumns and StateColumns counts plus a fixed 3 or 14. That count only matches what PostValues writes if those configured counts happen to add up right. Going by the header lines, PostValues writes a fixed set of columns plus one per header parameter: ten in the gene report and twenty-one in the overlap report. If the table columns are cut down to one and the header columns are dropped, the sum can come out smaller than that, and the writes can go out of range. I will size the buffer as HeaderParamColumns.Count() plus the fixed count, so it follows what is actually written.

For the header, I could special-case the empty string or filter empty fields out of the Join. It is simpler to give each header name a leading tab and join the result onto the fixed heading before it. Then zero header parameters adds nothing, and any number of them still lines up. Filtering empty strings would also work, but it could hide a real empty heading elsewhere. The trim goes away.

The tests should run each report with the HeaderColumns node removed and every table column except MedianBAF removed. For the gene report, the header line should be exactly the ten fixed headings and the first data row should have ten cells, with "-" under Median BAF. For the overlap report, the header should be the twenty-one fixed headings and the GENEA row should have twenty-one cells. Checking the full text of each line pins down both the missing empty column and the fact that the run succeeds.